The "interstitial failed to load" handling is copy-pasted in three places: the load-failure callback, the branch where an ad is not shown, and the image-load error callback. Each copy marks the placement's status as failed and fires the failure event. The copies should be consolidated so future fixes to this path happen once and cannot drift apart. Behaviour must stay exactly as it is today.

Today three callbacks run the same three steps. The load request's failure handler does them with `placement`, and the two image-loading callbacks do them with `ad.placement`. The steps are: look up the status in `interstitialsStatusDictionary`, set `interstitialLoadFailed = true`, and raise `onInterstitialLoadFailed (adNetworkId, lastInterstitialPlacement)`. The only difference between the copies is which placement string indexes the dictionary. That makes the placement the single parameter of a small private method on the class that all three sites call. A local lambda or a shared delegate would also work. But the sites sit in different methods and different closures, so a private instance method is the plainest fit.

I am keeping the event argument exactly as it is now. The event still receives `lastInterstitialPlacement`, not the placement passed in. Whether that mismatch is intended deserves its own look rather than being folded into a pure refactor. The dictionary indexer still throws if the placement is missing, same as before. No callers outside these three sites need changes. A test should check two things for each of the three failure routes: the status for that placement ends up with `interstitialLoadFailed` set, and `onInterstitialLoadFailed` fires once with the same arguments as before.